In a seance, after the final ritual step is done, the game still treats some step as current, and the board keeps waiting for a card to be spelled. When the next stage opens with the same step type just finished, that card is not divined again. Both cases should end properly.

Today RitualController increments currentInStage when a step completes. After the final step, play stays on the last stage. GetCurrentRitual indexes GetCurrentStage()[currentInStage] with no bounds check, so once the final step is done it probably throws or returns garbage. SeanceManager.Update keeps handling input as if a step were pending. Completion also never clears divined. So if the next step has the same SeanceStepTypes value, the flag from the last step carries over, and the player never spells that card.

I'll make GetCurrentRitual return SeanceStepTypes.NONE when currentInStage reaches the stage's count, and have Update return early on NONE. That reuses an existing enum value, so I don't need a separate "finished" flag. I'll reset divined in the completion path, next to clearing performingRitual. The tests should check two things. After the last step, room.seance.CurrentStep is NONE. In a setup where stage 1 begins with SPEAK right after SPEAK ends stage 0, completion leaves (1, 0, false).